Achievements that should be awarded when a match ends are never granted in real play. The achievement manager has an end-of-game check, but nothing in the running game tells it that a match has finished, so the rules for weapon usage and results are only evaluated when tests call them by hand. When a match ends, the achievement manager should be notified automatically, so players actually earn these achievements.

The achievement manager has a GameFinit handler that evaluates the end-of-match rules, and the current test calls it directly, along with OtherPlayerPoint and NewGame. That hides the real gap: in the game, GameManager builds the end-of-match scoreboard (filling in the Deaths text and its colour for each player) and never notifies the achievement manager. I want that scoreboard routine, once it finishes, to find the "AchievementManager" object and send it "GameFinit". I use SendMessage by object name instead of a typed reference because the achievement manager lives on its own scene object; holding a direct field would mean new wiring in the scene. The catch is that the object must exist under exactly that name, or GameObject.Find returns null and the call fails, which is probably worth checking in every scene that hosts a match.

The test should drive a real match rather than poke the manager. I start a scene with Menu(1, 1, 100), let soldier 1 deal 100 damage to soldier 2 so the point is scored through normal play, fire the weapon events, then set TimeLeft to 0.06 and advance one frame so the timer runs out by itself. The report list should then include ID_1, ID_6, ID_8, ID_2 and ID_9 in that order, with ID_2 probably coming from the point scored. I then call DestroyGame, start a fresh match with Play, let it time out the same way, and check that ID_10 is reported, since NewGame is probably now reached through starting a new match.